The per-site breakdown in this report undercounts. Counts from sites two or more levels below a direct child land on an intermediate id that has no row of its own, so they vanish from the per-site rows while still showing up in the totals. The rows and the totals no longer agree. Every descendant should be counted under the direct child it rolls up to, at any depth.

COSO_TEMP lists the direct children, each mapped to itself as DIA_PHUONG_ID. COSO_TEMP_ALL adds a hierarchical query over COSOTIEMCHUNG that walks down with CONNECT BY PRIOR COSO_ID = COSO_ID_CHA and emits COSO_ID_CHA as DIA_PHUONG_ID. That value is each row's immediate parent. For a grandchild it is the child, which is right. For anything deeper it is an intermediate site that is not in COSO_TEMP, so the join back to the per-site rows finds nothing. The totals, which probably aggregate without that join, still pick those sites up. The comment above the query even describes this gap.

The fix is to report the root row's COSO_ID_CHA for every row in the walk, using CONNECT_BY_ROOT COSO_ID_CHA. I would rather do that than join back up the tree or add another recursive step, because the hierarchy already knows its starting row. This only gives the top-level child if the START WITH clause begins at rows whose parent is a direct child, so I need to check that clause. If start rows can nest inside one another, the same descendant could be emitted once per root and counted twice, so that needs checking as well. The comment gets rewritten to describe the new behaviour. A test should use a subtree three or more levels deep and check that the per-site rows add up exactly to the totals, with the deep sites counted under their top-level child.